Calling Rounded with a DateTime and a TimeSpan crashes with a divide-by-zero when the span is positive but under 30 seconds. Such tiny spans should simply return the time unchanged, just as zero or negative spans already do, instead of throwing.

The TimeSpan overload of Rounded only checks that snapto.TotalMinutes is above zero, then passes (int)Math.Round(snapto.TotalMinutes) to the integer-minutes overload. A span like 20 seconds passes the guard but rounds to 0 minutes, and that overload then divides by zero. The comment even admits this. The guard tests a different value from the one actually used, and that mismatch is the bug.

I'll make the guard test Math.Round(snapto.TotalMinutes) > 0, the same expression that is passed on. I'd rather not add a check inside the integer overload, because that would change its behaviour for other callers, which still need a look. Nudging sub-minute spans up to 1 minute would also silently change the meaning. Math.Round uses banker's rounding by default, so exactly 30 seconds gives 0 and returns dt unchanged, while 90 seconds gives 2. Tests should cover 20 seconds, 30 seconds, zero and negative spans (all returning dt), and 90 seconds snapping to 2 minutes.